The deploy client code reads parsed artifact names and command execution results through positional tuple fields such as Item1, Item3 and Item6. A reader cannot tell which field is the product name, the target, the version or the canary marker, or which part of an execution result is the success flag, the info output or the error output. One call site needs a comment just to explain this. The code should be readable without comments, and each value should be reached by a meaningful name. Behaviour, logged messages and built paths must stay exactly as they are.

Today `RegexHelpers.ParseArtifactName` returns a tuple that this class reads positionally. `GetProductPath` builds a folder name from Item1, Item2, Item3, a detail letter and Item6. The settings-transform request builds `ArtifactName` from Item1 and Item2, and the version lookup returns Item3 when it is not empty. After the execute call, a comment says that Item1 is the success flag and that Item3 is logged instead of Item2 when not empty. None of this is wrong. It is just opaque, and the same pattern is repeated in the deploy actor, which builds product paths the same way.

I'll give the tuple elements names where the tuples are declared and use those names at every read: productName, target, version and canary for the parsed parts, and success, info and error for the execution result. The alternative would be a small record type for each. That would touch every producer and consumer and change the shape of the return values, while tuple element names cost nothing at runtime and need no new type. Element names exist only at compile time, so equality, the logged values and the paths built through `GetName` stay the same. I'm not sure what Item4 and Item5 of the parsed artifact mean. I can leave them unnamed here, because this class passes an empty string or the detail letter in those positions and never reads them.

The declarations also have to change. The return type of `ParseArtifactName` and of the method behind `execRes` probably need these element names, so those methods still need a look. The deploy actor should switch to the same names, and the worker actor's `_senderCache` tuple gets names such as Sender and Expires in the same spirit. The outdated comment becomes a one-line note about the error output taking precedence over the info output. A test should check that parsing a known artifact name still yields the same product path, and the same version string from a process directory.